Every main-window test class carries its own private copy of the same reflection helpers: finding a control by name, calling a member that is not public, and reading a private field. Some classes also copy a wait loop. These copies have drifted apart. The helpers should live in one shared place, so all window tests behave the same and a fix only has to be made once.

In the air-conditioner test class, Find, Call and Field are private static copies. The same three also appear in the MBUS, KNX, BACnet, Modbus, gateway and DALI window tests. They are nearly identical, but they have drifted. In the KNX and Modbus copies, Field searches only non-public instance fields, while the others also include public ones. The gateway class adds a WaitFor that pumps the message loop with a 10-second default.

I'll put these in one internal static helper and pull it in with a using-static import, so call sites such as Find<T>(form, name) stay unchanged. Field will search public members as well. That is a superset, so the KNX and Modbus lookups should still resolve, although any name clash still needs a look. MBUS and BACnet keep their own WaitFor, with longer timeouts, and those local methods take precedence over the imported one. The air-conditioner class keeps its Click helper, which goes through Call. Imports left unused, such as System.Reflection, probably should be cleaned up. The existing suites, passing unchanged, are the test.